When a resolved fault is reset from the controller side, the server learns only that the fault is now Reset. It does not learn when the reset happened or who did it. Operators need the reset time and originator recorded, like the other fault transitions.

The integration test acknowledges all faults, then resets all of them. It only checks that a FaultEvent with Id 101 and status EventState.Reset arrives. The reset event the client builds probably carries no timestamp or originator for the reset itself, so the server's record of who cleared the fault stays empty. I plan to give FaultEvent ResetTime and ResetOriginator fields. The client's reset path fills them when it reports the transition, and the wire format or event mapping probably needs extending so the server receives them.

The test should pin both values. The time can't be checked exactly because of clock and sleep jitter, so I accept anything within a minute either side of now. The originator uses the same "logging (IP 127.0.0.1)" form that the client identifies itself with. I switch from Assert.Contains to received.Find so the test can inspect the event's fields. If no matching event arrives, Find returns null, the cast passes it through and the dereference will fail, which still fails the test.